Reading a unit's calibration settings on its own does nothing today. The call to ReadCalibrationSettings takes a callback but never talks to the unit and never calls the callback, so the calibration table can't be refreshed without a full settings read. It should read the calibration values from the unit into the model and report back through the callback, the same way other reads do.

The body of ReadCalibrationSettings is empty. The full settings read already walks the calibration table as part of its sequence, and there is a comment saying IopSerie products stop after that table. That branch compares ProductType against ProductTypeEnum.IopSerie, but the product type enum is EProductType, which now has an IopSerie member, so I switch the comparison to EProductType. For the calibration-only read, I don't want to bolt a flag onto the ReadingSettings flow. Instead I give it its own BatteryManagementState.Calibration. The method sets that state, stores the callback in _currentCallback, resets _readSettingIndex to 0 and writes _calibrationCurrentScale as the first command.

The receive path then has to know about the new state. Where incoming data is routed to ProcessReadSettings for ReadingSettings, ReadingTime and ReadingSetting, Calibration joins that list. Where a complete reply is dispatched by state, Calibration hands the trimmed buffer to ReadNextCalibrationSetting along with _readSettingIndex. That method probably needs to be added or checked, so that it advances the index, issues the next calibration command and finally calls back. A test should connect to a simulated unit that answers the calibration commands, then check that the callback fires with no error and that CalibrationSettings holds the scale number and the current and capacity points.